The design-time property editors used across the BraleTra controls carry odd, unclear names like BRIRENEXStringEditor and BRIRENEXImgURLEditor. They should instead be referenced under clear names in a dedicated BraleTra.Design namespace, so the control code reads cleanly and designer types sit apart from runtime types.

Right now this control's Click script property and its Image property attach their designer editors by typeof(BRIRENEXStringEditor) and typeof(BRIRENEXImgURLEditor). Those names are unclear, and they resolve from the BraleTra namespace alongside the controls themselves. Elsewhere a ListItemEditor counterpart (BRIRENEXListItemEditor) is used the same way. I want all of them to live under BraleTra.Design as StringEditor, ImageUrlEditor and ListItemEditor. I will point each Editor attribute at the fully qualified BraleTra.Design names rather than adding a using directive. Full qualification avoids a clash between the short names and System.Web.UI.Design or similar namespaces some of these files may import.

The old types go away, so every attribute across the controls has to move in the same pass. That includes the button, list, sort-image, panel, spin and scroll properties. Any other files still referencing the old names need a look too. A build that compiles cleanly, and a designer check that these properties still open the expected editors, pin this down. The UITypeEditor base, categories, descriptions and ScriptEventParam strings stay unchanged.